When a recruiter moves a candidate to a new stage, the candidate hears nothing. The stage move already takes a "notify candidate" choice, and it should work. When it is ticked, the candidate should get one email naming the job, the new stage and any notes. When it is not ticked, no email should go out. This keeps applicants informed without recruiters writing separate mail.

Right now TransitionApplicationStageAsync checks the target stage and loads the application with GetByIdAsync. It applies the move, saves it and logs it, and nothing else happens. The request carries a SendEmailNotification choice, but the service has no mail dependency to act on it. It also has no job loaded, so it could not name the opening. I'll inject IEmailService into RecruitmentService. I'll load the application with GetByIdWithJobAsync so JobOpening.Title is available, and falling back to an empty title keeps it from failing when there is no job. After UpdateAsync I'll call SendRecruitmentStageUpdateAsync with the candidate's email and name, the job title, the stage label and the blank-normalised notes. Sending only after the save keeps the move first. A failed send is left to the mail service to log and does not undo the move. The DI wiring and the new email method probably need a look elsewhere.

The recruitment test should move Grace to Screening with notes and notification on. It should then make a second move without notification and check that exactly one new message was captured. That message should contain her address, "Backend Developer", "Screening" and the notes.